The FPGA register read and write helpers in the control class use confusing local and parameter names. The byte that selects the driver command (7 or 9 for reads, 8 or 10 for writes) is called `appid`, which suggests an application identifier rather than a command id. The write helper's address parameter is misspelled `addrress`. These names make the code harder to read and search. They should be replaced with accurate, correctly spelled names, and behaviour must stay exactly the same.

In `FpgaRegisterRead`, a byte local starts at 7 and becomes 9 when `checkIsUsb3` is set. It is passed as the first argument to `NativeMethods.FpgaRegisterRead` with sub-id 0x99. The write helper does the same with 8 and 10. The comments already call these values command ids, so the name `appid` contradicts its own documentation. I'm renaming it to `commandId` in both methods. That matches the comments, and it doesn't need a new constant or enum, which would be a larger change than this cleanup calls for.

The write method's parameter `addrress` becomes `address`, which is the name the read method already uses. Because this is a public method's parameter, any caller that passes the argument by name (`addrress:`) would stop compiling. I'll search the solution for named-argument uses. Positional callers are unaffected. The form code probably calls these helpers positionally, but that still needs a look. The same cleanup fixes other misspellings in neighbouring files, such as `restartCondtion` and `stringBulder`, and the parameter `restartCondtion` needs the same named-argument check.

Nothing about values, ordering or allocation changes. The unmanaged buffer handling, the 0x99 sub-id and the 4-byte length all stay as they are. The existing behaviour where a failed read still copies the buffer before the status check also stays as it is. A test only has to show that each helper still sends 7/9 and 8/10 for the two `checkIsUsb3` settings and passes the address through unchanged. A clean build across the solution confirms that no named arguments broke.